The scrubbing log viewer has several faults. The first line of scrubbing.log probably never appears, because of how the file is read, and an extra blank line is added at the end. The Edit menu never updates its Cut, Copy and Paste items when it opens, so they can be wrong for the current text box and clipboard. The path to the log file is built with a hard-coded backslash, so it depends on Windows. The viewer should show the whole log exactly, keep the Edit menu in step, and build the same platform-correct path when it shows the log and when it deletes it.

In frmLog's load code, the read loop runs while strX is not Nothing. Since the loop is entered at all, strX must already hold something, probably the first line from an earlier ReadLine. Inside the loop, the code reads the next line before it appends. The value already in strX is therefore overwritten before it is used, which probably drops the first line. On the last pass the Nothing from ReadLine is appended, giving a trailing blank line. The fix is to append first and read second. Every line read before the loop or inside it then lands in txt once, in order, each followed by vbCrLf, and the loop stops before Nothing is used. An empty file should still give no body text.

mnuEdit_Popup has no Handles clause, so the menu's Popup event never runs it. Its code checks the clipboard and the active TextBox to set the edit items. Because the menu's Popup event never runs it, the items only ever showed whatever state they were designed with. Adding Handles mnuEdit.Popup wires it up without changing what it does.

The application folder is built from asm.CodeBase by stripping "file:///", "/bin" and the exe name, and then replacing "/" with "\". I want IO.Path.DirectorySeparatorChar in place of the literal backslash. The comment in the delete handler says that path must match the one built in frmLog_Load, so both must change together. The same expression appears in frmOne, frmResults, frmAreaCodes and CallList, and those need the same treatment so that every form finds scrubbing.log and the DNC folder in the same place. Tests should check that a multi-line log shows every line in order, first line included, with no stray trailing line. They should also check that the Edit items update when the menu opens, and that Delete removes the file that was shown.